The control throws when the sync-user setting in the configuration has a null value. It should fall back to "false" instead. Rendering the control a second time in the same request can also fail or produce duplicate checkbox timing attributes. Both cases need to work reliably.

When the control reads its settings, it calls item1.Value.ToString().Trim() and compares the result with "true" and "false" to decide IsSyncUser. If Value is null, ToString throws before the comparison runs, even though the comment says any value other than exactly "true" or "false" leaves IsSyncUser as "false". I'll add a null check ahead of the comparisons so a null value goes the same way as any other unrecognised value. I'd rather not replace the null with an empty string, because the existing branch already does what I need.

In the hidden-checkbox branch, _chk.Attributes.Add("iptime", "0") and the matching "usertime" call run every time that code executes. If the code runs twice on the same control, it can add the attribute a second time or overwrite a value that was already set. I'll add each attribute only when Attributes[...] is null, so a value that already exists stays as it is. Tests should cover three things: a null Value leaves IsSyncUser as "false", the values "true" and "false" still come through, and running the hidden branch twice leaves exactly one "iptime" and one "usertime" attribute, each set to "0".